The descriptor's Request enum carries dozens of alternative names for its eight requests. Several read as something they are not: LBOUND, CharLength, ELEMENT_SIZE and DIMENSION all mean the start subscript, and DataOffset means the stride factors. Callers pick whichever name they like, so reading descriptor code is error-prone. Each request should have exactly one name, and every caller should use it.

Today the Request enum in FortranVariableDescriptor declares the eight real requests, then a long tail of members set equal to them. Because they are plain enum aliases, GetInfo cannot tell Offset from StartSubscript or FORTRAN_STRIDE from Factors. The trouble is purely in naming, and some names mislead. LBOUND and OperationalLowerBound map to StartSubscript rather than Lowers. StepMultiphaser maps to Lowers. DataOffset and DimensionSpace map to Factors. DataDesignator maps to DimensionNumber. I could keep a vetted subset or mark the aliases obsolete. But a subset still leaves two names per request, and an obsolete mark only warns. Deleting them all makes the compiler find every caller for me.

Each caller gets the canonical member its alias already stood for. Offset, OffsetN, OffsetElements and FORTRAN_START_ADDRESS become StartSubscript. Stride, Dim1Multiplier and FORTRAN_STRIDE become Factors. Extent and FORTRAN_EXTENT become Sizes. FORTRAN_LBOUND and Dim1LowerBound become Lowers, and FORTRAN_UBOUND becomes Uppers. Since the numeric values match, behaviour stays identical. I must not "correct" a call to the member its old name suggested. Any caller that used LBOUND or CharLength really received the start subscript, and it probably deserves a separate look. Other projects that reference these aliases need the same rename. A full build is the main check, and a test should confirm GetInfo returns the same values per dimension as before.